Every ad-gated panel in the scene shares one "ad not ready" warning toast, which StorePanel.Build creates and which gets threaded through several builders' parameters. The sign-in panel, the free-star offer, the game-over gift and the stage box should each show their own warning. The plumbing should go away.

Right now DailyCheckPanel.Build takes an adWarning GameObject and wires it into the controller's "adwarning" field. That object is the single toast that StorePanel.Build hands out. GameOverPanels passes it down through GameOver to this builder and to Gift, and OfferPanels and StageBoxPanel receive it the same way. So one shared object hangs off the store, and every caller has to carry it. Because it belongs to the store, it is probably parented somewhere other than the panel that shows it. I am having StorePanel expose an AdWarning helper that builds a toast under a given parent. Each builder then makes its own, here under daily.gameObject. That lets me drop the parameter from DailyCheckPanel.Build and from every caller. I prefer this to keeping one toast and moving it between panels, because the panels are built independently.

StorePanel.Build's out parameter goes away too. ColorPopsScene stops passing adWarning and needs a look to confirm its remaining calls line up. The sign-in panel is built inactive, so its toast lives inside a hidden object until the panel opens. That is probably fine, since the warning only matters while the panel is up. A test should check that the daily controller's adwarning is non-null and is a child of the DailyCheck object. It should also check that the warning fields of the gift, free-star and stage-box components each point to separate objects.